In the configurator's button-mode state section, the StateBox local is called initialStateBox, but it is built with the pressed flag set and shows the button's pressed state. The name misleads readers. Rename it to match what it shows, without changing any behaviour.

When the state config's Mode is BUTTON, the method builds a StateBox from _config.device and stateInteractive with the arguments false and true. It passes _updateAction only when BuildInteractive() is true. It then adds the title through AddStateConfigTitle and appends the box to the stack panel. The local is named initialStateBox. That name suggests the idle or default state, but this box is the pressed one, so someone reading it could look for the pressed view elsewhere or mistake which box this is.

The fix is only a rename to pressedStateBox. The constructor arguments, the conditional update action and the order of title then box all stay as they are. The work is part of a wider clean-up of unclear local names, such as colorView in StateBox and the faseOut flag in the response receiver. Nothing outside the method refers to this local, so no other code has to change. No new test is needed. If there is an existing UI check, it should still find one title followed by the pressed StateBox in button mode.